When the fiscal-year start in GlobalVar.FromYear can't be parsed, the from/to date dialog gets DateTime.MinValue as the fiscal-year start. It should fall back to today instead. The modal dialogs these menu actions open should also be released once they finish, so they stop piling up.

In this handler, cy starts as DateTime.Now and is then passed as the out argument to DateTime.TryParse on GlobalVar.FromYear. An out argument is always overwritten, so a parse failure leaves cy at DateTime.MinValue, not the "now" the initializer seems to promise. That value goes straight into frmSelFromTo.ThisFiscalYear_start. I'll check the return value of TryParse and set cy to DateTime.Now when it fails. Only changing the initializer wouldn't help, because the out parameter wipes it anyway. Two sibling handlers have the same pattern, one with `out var result` and one with `new DateTime()`, and they need the same fix.

frmSelFromTo and gl_prompt are shown with ShowDialog and never disposed, and closing a modal form does not dispose it. I'll dispose frmSelFromTo at the end of its case and gl_prompt after the wait form is torn down. The siblings' dateselect, selectFromToDates and frm get the same cleanup. Disposal should probably sit after the last read of each dialog's fields. A test should give an unparseable FromYear and check that the start equals today's date, not MinValue.